Several menu screens misbehave. While the screen slides between menus, a tap still reaches the buttons underneath, so a scrimmage can start mid-transition. The standings and the training offer can be opened but have no Close button. The roster's training texts (timer, player, rush cost) and the training and sell pop-up texts do not live inside their panels. As a result they stay visible after the panel closes: the sell description shows empty text, and the timer outlasts the training. Taps during transitions should be swallowed, both panels should be closable, and each text should hide with its panel.

The menus scene is put together in code. For the player management controller it builds only `_Training_Obj` as a panel under `_UI_Obj`, then calls `Fill(pm, pm._UI_Obj.transform, 0)`. Fill probably creates every other unassigned field as a plain object under `_UI_Obj`. That would explain the symptoms. The training timer, the player name, the rush cost, `_Training_PopUp`, `_Training_Text`, `_Sell_Player_Popup` and its description and value texts all end up as children of the roster screen, not of the panel they belong to. Hiding `_Training_Obj` or the sell pop-up therefore leaves those texts live. The roster test currently reads an empty `_Sell_Player_Description` after the pop-up has closed, which fits this.

The fix is to build that hierarchy explicitly before Fill runs. The four training-status elements go under `_Training_Obj`: `text_Training_Timer`, an `image_Training_Timer` panel with an Image, `_Player_Name` and `_Rush_Cost`. `_Training_PopUp` and `_Sell_Player_Popup` become panels under the controller's own transform, each holding its own labels. Fill should then skip them because they are already assigned, though I need to confirm it leaves set fields alone. I considered teaching Fill to guess parents from names, but the parentage is screen-specific, and spelling it out here matches how the league and hub panels are already built. The buttons later attached to `pm._Training_PopUp.transform` and `pm._Sell_Player_Popup.transform` keep working, because the fields now exist earlier and point at the real panels.

Two panels cannot be dismissed. The standings panel `_Team_Ranking_Obj` opens from "Standings" but has no way back, so I add a Close button wired to `league.CloseTeamRankings`. The training offer pop-up has "Train" but no exit, so I add a Close wired to `pm.CloseTrainingPopUp`. Both handlers need checking. Closing the offer must not charge coins, and closing the standings should hide the list so a later "show" lists no ranking rows.

For transitions, `mMenuTransitions` has `img_Click_Block`, which presumably is shown only while a slide runs. In Unity, a full-screen image already catches raycasts. The scripted player, however, only lets a TapCover swallow a tap when its `covered` equals the clicked button. The cleanest route is to reuse TapCover and add one to the click block with no covered button, registered through `EngineLoop.AsSerialized` like the existing covers. The player then treats a shown cover with a null `covered` as covering everything. I update the TapCover summary to describe this whole-screen case. The edge case is that this must apply only while the block's object is active. The player's FindObjectsOfType probably finds active objects only, but that needs a look, or every tap would be swallowed after the first transition.

The tests should pin down each behaviour. In the menu test, click Button_Team, wait a couple of frames, and click Button_Scrimmage mid-slide. The menu labels should then still read Team Management, Objectives, Team Management, Main Menu, proving the scrimmage never started. In the season test, open the standings, close them, and show again, expecting exactly the 25 rating rows from the first show. In the shop test, open the training offer and close it, then check coins stay at 3000 before the 50-coin charge. After rushing, `text_Training_Timer` should not be shown at all.

For the roster, the last show after selling must not contain `_Sell_Player_Description`. The existing assertion that expected an empty string for that text becomes an assertion that it is absent.